The deformation event code is hard to read. A no-op callback has a misspelled name. In the two methods that copy animators onto spawned items, the array of Animator objects and the first match are named as if they held Collider2D components, which is easy to confuse with the real Collider2D lookup in the item search helper. The splicing-event filter compares the slicing type to a bare zero instead of the named enum value. The item search helper also builds a list it never uses. I want this cleaned up for clarity, with no change in runtime behaviour.

Right now DeformationEvents binds a splicing callback that calls a method named Emprt, which does nothing. The name looks like a typo for Empty, and a reader can't tell whether it is a placeholder or a half-finished feature. Renaming the method and its single call site inside the BindingSplicingEvent lambda to Empty makes it clear the callback is meant to be a no-op. Because it is private and called from one place in this class, the rename stays inside the class.

The bigger readability problem is in the two methods that find or create an item's counterpart and then hand over an animator controller. Both call Resources.FindObjectsOfTypeAll(typeof(Animator)) and store the result in GetAllC2D, then pick firstC2D by name. The first method matches with c.name == Sbb and the second with c.name.Contains(Sbb). The C2D suffix suggests Collider2D. GetItems does fill a variable called GetAllC2D with real Collider2D components, so the same name holds two different types in one file. In the animator methods I'll rename the locals to GetAllAnimator and firstAnimator everywhere they appear. That covers the three branches that add an Animator, reassign the controller on the existing one, or clear it to null. I'm keeping the name-matching rules and the branch conditions exactly as they are. GetItems keeps GetAllC2D because there the name is accurate.

I considered folding the duplicated add/assign/clear logic into a shared helper, since both methods repeat it. That would be a structural change. Here I want a pure cleanup where every line keeps its meaning, so any behaviour change can be traced to a later, separate edit. Only renaming the locals keeps the risk close to zero.

The splicing-event filter in the first method keeps events whose first trigger item name contains the "Z_" prefix plus the item suffix, whose SuccessCount is above zero, and whose slicingType is not 0. A bare zero hides intent. I want to compare against SlicingType.Has instead. That is only a pure rename if Has is the enum member with value 0. I still need to open the SlicingType declaration and confirm Has is the first member or is explicitly set to 0. If it isn't, this would quietly change which events get rebound, and I should use whichever member is actually 0. The same check should apply to any other place that compares slicingType to a literal.

In GetItems, the GoalObjeAllct list is created and never read. Removing it only drops an allocation per call. The method still gets its results from the Collider2D search that follows.

No other files need changes, since every renamed symbol is private or local. Because behaviour should be unchanged, a test should pin down the observable results. First, after a deformation, a spawned object with no Animator gets one carrying the matched controller. Second, an object that already has an Animator gets its controller replaced. Third, when there is no match, an existing Animator's controller is set to null. Fourth, the rebinding filter still skips events whose slicingType is the zero value and still requires SuccessCount above zero. That fourth check is the one that would catch a wrong enum value.